A location's AverageE and AverageD are not kept in step with its drops. After a real drop is stored or deleted, the stored averages stay stale, so the session summary shows wrong E-modulus and deflection averages. The location list and detail views also need a correct drop count. The averages should always match the location's current drops, and a location with no drops should show 0.

Today this helper stores a drop and its measurements, and for pro-licensed equipment it goes on to update compaction values. Nothing here touches the location's AverageE or AverageD. The comment on the new helper's behaviour points to the demo data service, which probably already fills these in. Real drops never do, and deleting a drop in data collection leaves the old averages in place. I'll add a public static helper next to the drop storage code. It reloads the location's drops from the model provider, averages E1 and PeakD1 (or uses 0 when the location has no drops) and saves the location. I'll call it right after the measurements are created. Recomputing from the stored drops is better than adjusting the averages step by step, because it also handles deletes and gives the right result when the last drop is removed.

Other callers need the same helper. The demo generator should call it once after its loop, and the drop delete path should call it after the drop record is gone. The location views also need to load DropCount. Tests should check that the session summary average E-modulus is in the expected range after storing drops. They should also check that after deleting a drop and restarting, the displayed averages equal the mean of the two remaining drops to two decimals.